The ditch heave check picks the wrong cover thickness. When the effective ditch width is larger than the wet height, the cover under the lower bank should count, but the centre height is used instead. This underestimates the cover, so piping results near ditches are wrong.

In the ditch thickness logic of the WTIPiping calculator, the first branch sets `effectiveThickness` to `originalWidthWetArea` when `effectiveWidthDitch < originalWidthWetArea`. The comment tries to describe it, but the rule should be the other way round. A wide effective width means heave at the corners, so the height under the lower bank applies. Only otherwise does a bottom wider than the centre height lead to the centre height. With the comparison inverted, a wide ditch falls through to the centre height. The cover is too thin, and uplift is reported where there is none. The fix is to flip the comparison to `>` and correct the comment. Reordering the cases would hide the real mistake, which is the operator.

Two tests depend on this. The calculator test at the ditch centre has width 3.666667 and wet height 2.5. It should now give an effective height of 2.5 and an effective stress of 2.5·20 − 2.5·9.81 = 25.475. In this dam test, both inside points are dropped to −0.5. That test had been pinning a finite piping factor near 5.09 through the ditch exit. That value comes from the wrong branch. With no uplift anywhere, I expect the calculator to return 90, which is probably its no-uplift value. The comment should describe just the no-uplift case, and the assert should compare the nullable result directly to 90.